In the goddess gimmick's sphere orbit code, the local holding the orbit angle is named as though it were a percentage, yet it holds radians. That misleads anyone reading or tuning the orbit math. The names should say what units the values carry, with no change to behaviour.

In the update loop, mElapseSeconds divided by CycleSecond gives the fraction of a turn completed. That fraction is then multiplied by 2π, so the value is an angle in radians. The code stores it in aCyclePercent, and the comment above it already calls it the orbit angle in radians. Each sphere's x and z come from Cos and Sin of that angle plus an even offset of 2π over GimmickSphereCount times the index. The name is the only thing wrong. I rename the local to aCycleRadian and update its two uses. Adding a conversion step, or storing the raw fraction and multiplying later, would change the arithmetic for no gain, so I don't do either.

The audience-tips gimmick has the opposite mismatch. Its aPerRadian is ThetaRange times a sine, and it is later passed through Deg2Rad, so it is really degrees. It gets renamed in the same pass. A test only needs to confirm that sphere positions for a given elapsed time are unchanged.